Right now, every hedge fund in a filing is marked qualifying as soon as the risk-metrics section runs, even when the source XML has no risk metrics for that fund. A fund should count as qualifying only when this section actually holds data for it. Otherwise funds that reported nothing look qualified.

In the loop over hedge funds in target.Funds, IsQualifying is set to true at the very top, before the source is searched for that fund's risk metrics. So a fund that has no riskMetrics keeps its profile unchanged, yet it is still flagged qualifying. The flag then says nothing about whether the XML had any data for the fund. The fix is to move the assignment inside the riskMetrics != null branch. I'd rather do that than strip the flag from this method altogether, because other sections follow the same rule: they set it only after a match.

Several other translation sections have the same early flag. Those are financing borrowings, exposure trading parts 1, 2 and 3, positions, and rehypothecation. Each needs the same move so that no single section can qualify every fund. The flag is only ever set to true, never false, so a fund that matches in any section stays qualifying. A test should give one fund with risk metrics and one without, and check that only the first is qualifying. It should also check that the one without keeps its profile as it was.